The HTTP client class has grown into a mix of blocking and async calls, GET and POST helpers, and several private helpers that nothing seems to use. The blocking POST and GET methods hold the calling thread for the whole round trip, which is a problem in a Unity game. Each POST method is also written a little differently. I want the class to offer only async POST calls that all follow the same steps, each with its own request builder and error mapping, and I want the dead helpers gone so the class is easier to read and review.

Right now the class has `PostSync`, `PostRaw`, `GetSync` and `GetRaw`. These use the blocking `GetRequestStream` and `GetResponse`. It also has `PostAsync`, `GetAsync`, `GetAsyncRaw` and `GetAsyncBody`. On top of that it carries private helpers: `ValidateCertificate`, `BuildPostRequest`, `BuildRequestWithDefaults` and `ParseWebException`. I find no callers for those helpers in this class. The two builders set `Method`, `ContentType` and `UserAgent` to string values whose meaning is unclear to me, and they read `Application.version`, which is the only reason `UnityEngine` is imported. The error handling also differs from method to method. Some call `ToFailedResponse`, one calls `ToFailedResult`, and `PostAsync` calls the local `HandleError`, which logs through `DebugLogger` and turns a `WebException` into a `FaultInfo` using `ParseWebErrorParen`.

I want every public entry point in this file to be an async POST with one fixed shape. Each method builds the request and gets the body bytes back through an out parameter. It writes the bytes inside a `using` on `GetRequestStreamAsync`, awaits `GetResponseAsync`, reads the response text with a `StreamReader`, and puts that text in `LabeledTarget.Label`. Everything runs inside a try/catch that sends any exception to a mapper.

I could pull the shared steps into one private generic helper that takes a builder delegate and a mapper delegate. I'm not doing that, for two reasons. The per-method differences are small and easy to see when each method is written out in full. And the existing methods are already written as independent bodies. So each method repeats the steps and varies only in three places. The builder is `BuildJsonPostRequest`, `CreateChangesRequest` or `CreateCacheRequest`. The result is built either with an object initializer or by assigning `Label` afterwards. The mapper is `ToErrorResult`, `ToFailedResult`, `ToFailedResponse` or `HandleError`. I'll put a doc comment on the first method explaining the pattern so readers don't have to diff the bodies to see what differs.

Some edge cases matter. Closing the request stream before asking for the response guarantees the body is fully sent. A non-success status comes back from `GetResponseAsync` as a `WebException`, so it lands in the catch and reaches the mapper instead of escaping the method. If the response cast with `as` gives null, the next line throws a `NullReferenceException`, and the same catch handles it. The reader assumes UTF-8 unless the reply has a byte order mark, and `ReadToEnd` loads the whole body into memory, which is fine for the short text replies these calls expect.

Several other things need to change alongside this. `HandleError` moves out of this file, but one method still calls it, so it has to exist in another part of the partial class. `CreateChangesRequest`, `CreateCacheRequest`, `ToErrorResult` and `BuildJsonPostRequest` also have to be defined somewhere in the class, and that needs checking. Every caller of the removed sync and GET methods, and of `PostAsync`, needs to be found and moved to the new async POST methods, awaiting them. With the Unity builders gone, `UnityEngine` and the `System.Net.Security` and X509 imports go as well. I'm also adding a ReSharper suppression because the class sits in the global namespace.

For tests, each method should post the exact bytes its builder produced and return the reply text unchanged in `Label`. A non-success HTTP status should return the result from that method's own mapper rather than throwing, and the tests should confirm which mapper each method uses, since the builder and the mapper are the only behavioural differences between the otherwise identical methods. A failure inside the builder should also end up in the mapper.